The on-screen GUI code in the skin button script, and in the other button scripts, builds every button and tooltip rectangle with an explicit cast on each number, such as (float)10 or (float)Screen.height. In some places the casts are to int instead. This makes the layout numbers hard to read and to compare between scripts when adjusting button positions. I want these rectangle expressions written plainly, so the position, size and scale factor of each control can be read at a glance. Every button and tooltip must appear in exactly the same place and at the same size as it does now.

In this script, OnGUI draws one button for each skin state. The states are btnPele 0, 1, 3 and 2, and they share one rectangle: x 10, y 43, width 110, height 50. Each value is multiplied by onScreenControl.dsx or onScreenControl.dsy. Every literal carries a (float) prefix before the multiplication. The tooltip TextArea does the same. It casts Screen.height to float and writes its 210 by 22 size as (float)210 and (float)22. Nothing is wrong at run time. The casts are just noise, and they hide the only things that differ between the four buttons: the label prefix and the state check in front of GUI.Button.

The casts are redundant. Rect's constructor takes floats, and an int literal converts to float implicitly. For the scaled values, an int literal times dsx or dsy gives the same product without the cast if those factors are floats, which they probably are because they act as fractional scale factors. That is worth a quick look at onScreenControl. Even if they were ints, the products of these small numbers are exact in both int and float, so the resulting rectangle would be the same. In the tooltip, Input.mousePosition.y is a float, so Screen.height minus it is already float arithmetic. The trailing 5f stays as it is.

I am only dropping the casts, not pulling the shared rectangle into a field or helper, even though the four identical Rect expressions suggest one. The goal is readability with no change in behavior. The sibling scripts use the same style: botaoRespiratorio repeats its own 10/220/110/50 rectangle, and botaoRotate and botaoRemoveTudo repeat Screen.width-relative rectangles scaled by dsm. A helper would have to be designed across all of them, and that is a bigger change than this cleanup. Keeping the expressions inline also keeps each button's geometry visible right where it is tested. The state-cycling comments and the single-step logic stay untouched.

The same cleanup applies across the other button scripts, so they read consistently. botaoCirculacao and botaoCorte cast Screen.width and Screen.height to int and wrap terms in extra parentheses. Those int casts do nothing either, because the Screen dimensions are already ints. Removing the parentheses must not change precedence. Screen.width * 0.5f + 10 still groups as (width * 0.5) + 10, and Screen.width - 40 * dsm still multiplies before subtracting. I need to check each edited expression with that in mind, especially the right-edge anchored ones in botaoSair, botaoRotate and botaoRemoveTudo, where a misplaced parenthesis would shift the button.

There is no automated test for IMGUI layout here, so the check is a comparison. A test, or a manual pass at a couple of resolutions, should confirm that each button's rectangle is numerically identical before and after. For this script that means all four skin-state buttons at 10/43/110/50 scaled by dsx and dsy. The tooltip should still sit 10 pixels right of the cursor and 5 pixels above it in flipped screen coordinates, at 210 by 22. Clicking through the skin states should still advance one step per click.